When a paired cashier's remote operation is refused, the till cannot tell whether anything was written on the primary. A sale refused because no shift is open looks the same as a failure whose outcome is unknown. The client may then keep retrying or queueing a sale that was never applied. Refusals that certainly wrote nothing should reach the cashier as "not applied", and only genuinely uncertain failures should stay uncertain.

Today RpcAsync rate-limits, reads the request, checks the contract, request id, session, arguments and permission, and then invokes the service method by reflection. A TargetInvocationException is unwrapped so that the middleware maps the inner exception to a status. Nothing along that path records whether the primary's database could have changed. Every error therefore looks alike to the client, even though the pre-service refusals happen before anything is written.

I want a per-request marker in context.Items that whatever formats the error can read. It starts as true, because every refusal before the service runs leaves nothing applied. It drops to false just before invocation. If the service throws ArgumentException, InvalidOperationException or UnauthorizedAccessException, the marker goes back to true before the exception is rethrown. These are business refusals, and the services roll their writes back before throwing them, so it is fair to call them not applied. Any other exception, including a timeout or a database fault mid-write, keeps the marker false. I would rather have the client treat those as uncertain than wrongly discard a sale that did land. Flagging in the request's items keeps the status mapping where it already lives, and the mapping probably needs a look to emit the "notApplied" code from this marker.

A test should pair a till and attempt a sale before any shift is open. It should assert that the client surfaces code "notApplied". It should then open a shift on the terminal's drawer and show that the same request id completes. For that to work, the terminal's own account has to be created as a Cash account so it qualifies as a drawer.